The record edit form reaches most of its editors, lookups and bar items through a `GetXxx()` accessor call each time, for example `GetNameEdit().EditValue` or `GetSecondLookUp()`. The options form and the record editor form are moving away from this, and this form should too. The code should address those controls directly by name so that it reads like ordinary WinForms code and matches its neighbours. Nothing the user sees may change. That covers copying values, the next-number sequence, the clipboard copy, opening the lookup grids and the Alt+Shift+F10 caption shortcut.

Right now every handler in this form goes through an accessor method to reach a control. `CopyEditValues` pairs things like `GetNameEdit()` with `GetFilterNameEdit()` and `GetAmountEdit()` with `GetToDateEdit()`, and calls `Save(Nothing, Nothing)` only after every copy. The sequence handler writes `int + 1` into `GetExportPathEdit()`, or 0 when there is no valid parent. `CopyTextToClipboard` reads `GetResetEdit().Text`. The three lookup openers read `GetFirstLookUp()`, `GetSecondLookUp()` or `GetThirdLookUp()`, use -1 when the value is `DBNull.Value`, and pass the same control to the grid form. The key handler sets the caption on `GetExportButtonItem()`. Each accessor call is extra noise around what is really a member access. It also differs from the options form and the record editor form, which are switching to direct members such as `TextEdit6`, `LookUpEdit`, `ApplyItem` and `EndDateEdit`.

My plan is to use the control members directly: `NameEdit`, `FilterNameEdit`, `AmountEdit`, `ToDateEdit`, `CodeEdit`, `FilterValueEdit`, `ReferenceEdit`, `QuantityEdit`, `MinAmountEdit`, `ExportPathEdit`, `ResetEdit`, the three lookups and `ExportButtonItem`. I am not rewriting the handlers. Each statement keeps its shape, its order and its arguments. The lookup controls are still passed as the owner edit into `RecordGridForm62` and `CodeGridForm`, so those forms keep writing their selection back into the same control.

Some accessors stay for now: `GetNotesSourceEdit()`, `GetReferenceSourceEdit()`, `GetExtraEdit()`, `GetExtraSourceEdit()` and `GetParentIdEdit()`. I only switch a call where I can confirm that a plainly named member exists and refers to the same control. Guessing a name for the rest would risk binding to the wrong editor. Those remaining accessors still need a look before they can be converted.

The main risk is that an accessor did more than return a field. It might create the control lazily or look it up by name at run time. If so, the direct member could be `Nothing` or a different instance, and `CopyEditValues` would throw a `NullReferenceException` partway through. The existing `Try` would catch that and skip the save. Before relying on the members, I need to check that each one is initialised with the form, probably in the designer file, and is the same object the accessor returned. The same check applies to `ExportButtonItem`: the caption change only shows if it is the bar item actually on screen.

Nothing else in this file needs to change. The other forms making the same move should follow the same rule of converting only the members that are confirmed to exist. I will leave the `Get...` methods in place until nothing calls them anymore. That keeps the step small, though a missed call site will still compile and keep going through its accessor.

A test should pin down that behaviour is unchanged:
- After `CopyEditValues`, each target edit holds the value of its source, and the save sees the copied values.
- A parent that returns 41 gives 42 in the export path edit, and an invalid parent gives 0.
- The clipboard holds the reset edit's text.
- A `DBNull` lookup opens the grid with -1 and a set lookup opens it with that value; either way the lookup control passed in is the same instance as on the form.
- Alt+Shift+F10 changes the export button caption and sets `_captionOverridden`.